When several threads serialize a type to XML for the first time at the same moment, the serializer cache in Util.IO can throw a duplicate-key error instead of returning XML. Concurrent first use of a type needs to work reliably: every caller should get correct output, and the cache should keep one serializer per type.

Right now, when CacheXmlSerializers is on, the lookup reads xmlSerializers by type.AssemblyQualifiedName. If nothing is there, it builds a new XmlSerializer and calls Add. The SortedList is not locked. Two threads that both miss on the same type will both construct a serializer, and the second Add throws because the key already exists. Even the reads are not safe while another thread is writing to the list. The doc comment on the field admits this race. The fix I want is to hold a lock on xmlSerializers.SyncRoot around the lookup, the construction and the Add together. That way only one thread builds the serializer for a type and the others reuse it. I'm not switching to catching the duplicate-key exception or to a double-checked read outside the lock: SortedList does not promise safe reads during writes, and construction is costly enough that building it twice is wasteful anyway. Holding the lock while the serializer generates code does slow down first use of other types, and I accept that. The uncached branch has nothing shared, so it stays as it is. The field comment needs updating to say access is now locked.

For the test, I'll start a few threads held on a ManualResetEvent so they all serialize a type no other test has used, all at once. Each thread catches its own exception, and the test asserts that every result contains the expected element.